The limited-time deal on the home screen can't be bought if the player hasn't opened the store yet, because billing is only readied by the store screen. The deal should be purchasable straight from the home screen, just as it is from the store.

Today LimitedTimeDealController sets itself up in the block that registers its timer event and hooks m_oneTimeDealPurchased to HideDeal. It then fills m_dealItem with the product and pack image and shows m_dealButton. Nothing along this path gets Unibiller ready. A player who goes straight from home to the deal button therefore tries to buy against billing that was never initialised, so the purchase can't go through. The store screen initialises billing itself, which is why the deal only works after the store has been visited.

I'll do the same thing at the point where the deal is set up: if Unibiller isn't initialised yet and Utility.CheckInternetConnection holds, call Unibiller.Initialise. Checking Initialised first means that visiting the store beforehand doesn't initialise billing twice. With no connection, initialisation is skipped, the same as on the store side. The test harness restart also has to clear Unibiller's initialised state so each test starts fresh. A test should open the home screen without the store and show that the deal can be bought.